The method that sets wybranaGrupa stores "first item checked" in a local named just b. A reader has to work out from the comparison what it stands for. The local should get a descriptive name so the choice between all groups and one group reads clearly, with no change in behaviour.

The method resets wybranaGrupa to 0. It then checks whether the first entry of clbWybraneGrupy is in CheckState.Checked and keeps that result in a Boolean called b. If the first entry is not checked, it parses characters 1 to 5 of the first checked item's text into wybranaGrupa. The name b says nothing. The comment says a checked first item means no single group was chosen, so the flag really means "all groups". I am renaming it wszystkieGrupy, to match the Polish naming used elsewhere (wybranaGrupa, clbWybraneGrupy).

This is a pure rename. The condition, the parse, and its existing failure cases stay exactly as they are: it still throws when nothing is checked, when the text is too short, or when those characters are not digits. The variable is local, so nothing else needs to change. A test only needs to confirm that wybranaGrupa comes out the same as before, for a checked first item and for a specific checked group.